The open and preview routines for LDA archives keep the loaded object in a local called `m`. The name says nothing, which makes the validation and disposal steps harder to follow. I want the local renamed so each routine says what it holds: an opened LDA in one and a preview in the other. Behaviour must not change.

In the open routine, `m` is the `LDA` built from the zip archive and the original file path. The routine calls `ReadLDAArchive` and returns the invalid-zip result if that fails. It then checks `LDAArchive.ArchiveInformation` for null or a format major version above 2 and returns the unsupported-version result. On both failure paths it disposes the object, which also deletes the temp copy. A single letter makes it easy to miss which object those `Dispose` calls release. I'm choosing `openedLda` rather than `lda` so it can't be confused with the type name or the `ldaFile` path. The preview routine gets `preview`, since it holds an `LDAPreview`.

This is only a rename. Every use has to change together: the read call, both halves of the version condition, the dispose calls and the success result. If one is missed, the build fails. The preview routine has no dispose calls on its failure paths. I'm not touching that here. Existing tests should still pass: a valid archive, a missing or unreadable `Lda.archive`, and major versions 2 and 3.